In the workshop (tech) shop panel, the chance that a watched ad succeeds is taken from the sell shop's data. Workshop items can therefore end up with the wrong success rate. The roll should use the workshop's own configured chance so each workshop item behaves as it is tuned.

After an ad finishes, ShopTechPanel clears MainLoad.isFinshAD so the reward is rolled only once. It then compares TrueRandom.GetRanom(100) against column 8 of MainLoad.AllShopData_Sell, indexed by Shop_Class_ID_Click[1]. The existing comment even says the chance deliberately comes from the sell table and not the tech table. On success, though, everything else here works on the workshop: it sets ShopData_Tech_now for that index and calls ManagerShow. The index is a workshop index, so reading the sell table looks up an unrelated row. That gives the wrong percentage, or fails if the sell table has fewer rows.

The fix is to read column 8 of AllShopData_Tech for the same index and to update the comment to match. I still need to confirm that column 8 of the tech table holds the percent chance. Comparing with "<" keeps a value of 100 as a sure success and 0 as never.

A test could force MainLoad.isFinshAD and check the result at both extremes. A tech row whose column 8 is 100 should always end with ShopData_Tech_now[...][0] set to "1", whatever the matching sell row says, and a row whose value is 0 never should.